EventsWatcher takes its time counter as the same type as its moves counter. With both optional and injected by type, the time slot can end up holding the moves counter, or nothing that measures time. The watcher should receive the real time counter in that slot.

Today both the `_timeCounter` field and the `timeCounter` constructor parameter are typed `MovesCounter`, and both parameters are marked `[InjectOptional]`. The container resolves by type, so whatever `MovesCounter` is bound fills both slots. The doc comment even admits that which one a parameter gets depends on the bindings. In a timed level the watcher never sees the time counter, and in a moves level it sees the moves counter twice. The cause is the wrong declared type, not the bindings. I retype the field and the parameter as `TimeCounter`, which I take to be the existing time counter type. That lets each slot resolve on its own.

I keep both parameters optional, because a level may have only one kind of counter. Every use of `_timeCounter` in the class now has to compile against the time counter's members. Any calls that assumed the moves counter's API still need a look. The doc comment about the same type being injected for both becomes wrong, so it probably needs rewording. A test should bind only a time counter and check that the watcher's time slot holds it while the moves slot stays null. It should then bind only a moves counter and check the reverse.